The image editor misbehaves in several ways. When it opens with no picture, as when the shared path has length 0 or 1, the window-load handler still tries to size and draw the picture, and the reflect, save and reset buttons act on a missing bitmap. Wide pictures in a wide box are not fitted properly, because the fit only compares the picture's own height and width and ignores the box's shape. Some rebuilt images come back with three channels. The shared memory with the messenger is never released. I want an empty editor that stays quiet, correct fitting for every aspect ratio, and no leaked handles.

At start-up the editor opens the "SOVAMESSANGER" memory-mapped file, creates a view, reads a 16-bit length at offset 54 and that many bytes from offset 56. Neither the view nor the file handle is ever released. I'll keep the mapped file in its own variable so I can dispose both the view and the file once the buffer is copied out, before the path is interpreted. A using block would also work, but the read is short and linear, so explicit disposal right after it is simple. It is worth checking that nothing later in that method still uses the view.

When the length is 0 or 1, no picture is loaded and bitmap stays null. Window_Loaded still calls changePictureImgSize, insertImage and createBorderCut, all of which dereference bitmap. The reflection, save and reset handlers do the same. I'll let Window_Loaded run changeSizes, since the layout still needs sizing, and then return early when bitmap is null. Each of those four handlers gets a null check as its first statement. Other handlers that read bitmap probably need the same guard, and I should go through them.

changePictureImgSize decides between fitting by height and fitting by width using only bitmap.Height >= bitmap.Width. That is right only for a square box. A landscape picture in an even wider box gets fitted by width and then overflows vertically. The correct test compares the picture's aspect ratio with the box's. Cross-multiplying, bitmap.Height * pictureImg.Width >= bitmap.Width * pictureImg.Height, avoids integer division and any divide-by-zero. The existing branches stay as they are, and I'll update the summary to say the fit follows whichever side is relatively longer. I should check whether those products could overflow for very large images: bitmap dimensions are ints, but pictureImg.Width is probably a double, so the expression is likely evaluated in double anyway.

In the two places that rebuild source from bitmap with BitmapToMat before insertImage, the resulting Mat can have three channels. Elsewhere the editor seems to expect four, given the delete-colour mode and the rgbToRgba helper. So when source.Channels() is 3, I'll run it through rgbToRgba. I still need to confirm that rgbToRgba returns a fresh Mat rather than changing its input in place, and whether oldSource needs the same treatment.

Tests should cover several things. Opening with length 0 or 1 must not throw, either on load or on any guarded button. A wide image in a wider box and a tall image in a taller box must both end up fully inside pictureImg and centred on the other axis. After either of the two operations, source must have four channels. The mapping must also be reopenable, so a second editor launch still finds it.